Licence requests always go to the address built into the add-in, so they can't be run against a local or staging server. Setting DFE_LICENSE_SERVER should send every licence call there instead. Startup also needs a foreground way to refresh a stored certificate that reads Expired or WrongMachine.

Right now the request helper builds its URL as ApiBase & endpointFile and posts straight to it. That looks like the one place where the licence endpoints get their address, so rewriting the URL there should probably cover activation, refresh and heartbeat together. The other option is to make ApiBase itself configurable, but that would spread the override over every use of the constant. I'd rather pass the finished URL through ServerAddress.Resolve. That keeps the code's own path and query and swaps only the scheme, host and port. When the variable is unset or empty, the URL stays exactly as it is today. A trailing slash on the setting is trimmed, so it won't produce a double slash.

For startup I'm adding a thin wrapper that just awaits RefreshAsync. A refusal or no answer then leaves the store exactly as RefreshAsync already leaves it, and there is no second code path to keep in step. Whoever calls it at startup still needs a look to decide when it runs, after the Expired or WrongMachine state is read. Tests should pin down three things: the URL is unchanged when the variable is unset, the host is swapped with the path kept when it is set with or without a trailing slash, and the wrapper gives the same outcome as RefreshAsync.